When I pick a DXF's wall layer in the CAD preview, the walls are drawn in the preview and nowhere else, so a CAD file cannot become a house plan. They should be added to the open plan as real walls, each at its own width, just as if they had been drawn by hand.

The wall-layer handler reads the layer with Manager.Instance.GetWallDataInLayer and draws the SingleWalls under CADPanel, and that is all it does. Each SingleWall already carries a centreline and a width, in millimetres, as the DXF stores them. The plan works in metres. The simplest way in is the path drawn walls take, Singleton<DataGenerator>.Instance.AddWall followed by Generate. That path should cut the walls where they cross, so I do not rebuild that logic. AddWall probably takes its width from DrawHelper.Width rather than as an argument. So for each wall I set Width to wall.width / 1000 and pass its start and end divided by 1000. Afterwards I put back the user's drawing width. I only do this when HousePlanHelper.Plan exists. Generate runs once, after all walls are added.

The selection screen also needs a CAD button that opens a plan and shows the preview. The test opens the sample plan.dxf, a crossing pair of walls, and gets its layer through the real button. It should check that the preview still has two children, that the plan ends up with four 0.24 m segments centred at 0.12 and split at the crossing, and that DrawHelper.Width is unchanged. This replaces the old Manager-only test.